The building tests, and the mart tests beside them, carry references to a notes file and to job numbers like J18, J37 or J84. These appear in the header comment and as trailing comments on the test methods. The references point outside the code to a planning list that readers of the tests may not have, and they will go stale as that list changes. The comments should describe what each test covers in plain words and nothing more. Where a comment also explains something, such as "the server refuses", that explanation should stay.

Today the header of the building tests names what they cover and then adds a pointer to notes/jobs.md with job numbers J18-J22 and J37-J39. Almost every test method carries a trailing comment with its job number. LockedBuildingInfo is tagged J18, BuildWithGold J19, BuildShortOfAnItemPaidWithGems J19 and J39, PortalFinishesOnItsOwn J20, FinishNowWithGems J21, UpgradeWarehouse J22, and StockAndWhereToGetAnItem J37 and J38. Some comments mix a number with a real explanation. FinishNowWithTooFewGems says "J21: the server refuses", and NewKindFillsWarehouse and FullWarehouseRefuses start with "J37:" before describing the behaviour. A comment on the res_1003 assertion ends with "(J38)".

The need is that these numbers tie the tests to an external task list. Someone reading the test file learns nothing from "J21" unless they go and find that document. Once jobs are renumbered or the list is retired, the tags mislead. The test names already say what is exercised: BuildWithGold, FinishNowWithGems and so on. So the bare numbers carry no information that belongs in the code.

I will strip the references but keep any descriptive text. Where a comment is only a job number, the whole comment goes and the method line ends at the signature. Where a number prefixes an explanation, I drop the number and the colon and keep the sentence. For example, "the server refuses" stays on FinishNowWithTooFewGems, and "the server has no room, the player is told" stays on FullWarehouseRefuses. The res_1003 comment keeps "its icon tells where to get it". The header collapses to a single line listing locked info, build, finish, upgrade, the stock, where to get an item, and gems for what is missing. I considered moving the job mapping into a trait or attribute so it could still be queried. That would keep the dependency on the external list, which is the thing I want gone, so plain prose wins.

The edge cases are mostly about not losing meaning. Comments on the game.Run lines, such as "Farm 2 opens at level 5", "the saw, a portal, in REPAIR" and the bullock cart note about resource 1003, have no job numbers and stay as they are. I should be careful not to change any code on those lines, only comments after the signatures. The tab before each trailing comment should be removed with it, so no stray whitespace is left behind.

The same cleanup applies to the mart tests. That file's header cites J40-J48 and J84, and its methods carry tags like J41 and J44. Where a comment there read "J45, and a guest whose item is short", removing the number leaves a dangling "and". I will reword it to "also a guest whose item is short" so it still reads. A comment in that file pointing to J78 for the cashier mini-game needs the same treatment. Other test files probably have similar tags too, so I will search the test project for "J" followed by digits and for "jobs.md" and clean each hit the same way.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every test passes exactly as before. I also want a final search to confirm that no job reference or notes path is left in any test comment.